The Meituan configuration screen does not build or work as a whole. Its other pieces read and set the monitoring state, the bound branch, the paging of unmatched items and the display rows under names that its state classes do not offer. A price sync for the bound branch, like the existing stock sync, is also missing. The screen should build and behave as one. Reading state under one name and setting it under another must reach the same underlying value, so the monitor, the pager and the matching flag never disagree. The price sync should send its request for the branch and tell staff whether the request went out.

The nested state classes of the Meituan view each keep their state under one set of names. MonitorInfo has Stop, MonitorFlag, CurrentBranch, InMatchFlag, ItemMatch and the MatchLocker object, and its constructor makes sure ItemMatch is never null. BranchBindInfo has only a parameterless constructor. ItemMatchInfo starts empty through SetEmpty and takes loaded data through UpdateData, with PageIndex and PageCount. DisplaySku carries the platform SKU fields and its source record, but nothing for the match staff type in. The view's other pieces expect Stopped, NeedRefresh, OnlineBranch, IsMatching, Paging, BranchCode, BranchInfoList, BranchSource, a status object, and rows with own_code, item_id, user_item_name and branch_no. They probably fail to compile against these classes as they stand.

I could rename the existing members, but other code already uses Stop, InMatchFlag and CurrentBranch, so a rename would break one side to fix the other. Giving the new names their own backing fields would be worse, because a flag set under one name would be silent under the other. So each new name should be a property that forwards to the existing member. Stopped, OnlineBranch and IsMatching pass both get and set through. NeedRefresh, Paging, PageIndex and PageCount are read-only, because nothing should replace ItemMatch or set the monitor flag from outside. IsSyncing and IsSKUMatching have no existing counterpart, so they become plain auto properties. I keep them apart from InMatchFlag on purpose. The JingDong screen takes the same approach with its own alias set on its MonitorInfo.

Null handling is the main edge case. BranchCode and BranchInfoList return null when no branch is bound, and BranchInfoList also returns null when BranchInfo is null. Otherwise it serializes a one-element array with Newtonsoft, fully qualified so the file needs no new using. BranchSource builds a fresh BindingSource on every read over a one-element array. With no branch that element is null, so Current reads null and does not throw. The new BranchBindInfo constructor takes a TOBPBranchInfo and does not guard against null. Callers must pass a real branch, which matches the JingDong constructor. Its user_branch and pid properties serve as the list's display and value members. Status starts as an empty MonitorStatus, so the first comparison against a freshly made status counts as a change.

SetPage forwards straight to UpdateData with a page count, not a record count. That differs from JingDong's Update, which rounds up from the number of records. The Meituan callers need checking to confirm they pass a count of pages. TotalPage simply mirrors PageCount, and IsLoading is a flag the pager can wait on.

Two small helper classes are also needed. StatusRefreshContext hands the owner view and the last status from the monitor thread to the UI thread, and its Refresh calls owner.RunMonitorTaskForCurrentBranch. I still need to confirm that method exists on MeituanConfig and is reachable from a nested class. The price sync class posts "TOBPSyncPrice" with the branch number to the WebApiUrl in the middleware args. On success it shows "已成功发出指令。", and on any exception it shows the error through UIHelper. WebApiHand, GlobalHelper and UIHelper must be visible from this file.

Tests should pin down the round trips: set Stopped and read Stop, set IsMatching and read InMatchFlag, set OnlineBranch and read BranchCode. They should cover BranchCode, BranchInfoList and BranchSource.Current with no branch bound, and check that SetPage leaves PageIndex, PageCount and TotalPage as given. They should also check that the BranchBindInfo constructor copies branch_no and branch_name.